The client no longer builds because code across several screens refers to scale tooltip and activity chart type values by names that the shared enums do not define. Examples are upper-case names in the tooltip window, WeightInKG, MuscleMassPCT, Steps and Duration. Every screen should use one consistent set of names, so the solution compiles and each tooltip, chart series and print option picks the intended measurement.

The tooltip window switches on currentPage using ScaleToolTip.ACTIVITYLEVEL, IDEALWEIGHT, BODYFAT, MUSCLE and WATER. The enum actually declares BodyFat, Water, Muscle, AMR, BMR, BMI, IdealWeight, ActivityLevel and WHR, so those cases cannot compile. Other screens disagree in other ways. The PDF print dialog uses WeightInKG, WaterPct and MuscleMassPCT, plus ASType.Steps and Duration, while ASType itself has Step, Distance and the misspelled Duretion. A report helper defaults to ScaleToolTip.Weight. There are simply too many spellings for the same few measurements.

Rather than patch each caller to the current enum, I will settle on one vocabulary in the Core enums: Bodyfat, WaterPct and MuscleMass for ScaleToolTip, and Step, ActivityDistance and ActivityDuration for ASType. That also fixes the Duretion typo. I will then align every caller to it, using IdealWeight and ActivityLevel as already declared. WaterPct and MuscleMass read closer to the radio button names such as rbWaterPct. This matters because the print dialog compares RadioButton.Tag strings to enum ToString() output, so the XAML Tag values still need a look against the new names. Weight has no member, so the defaults become Bodyfat and Step. The member order stays the same and ASType keeps its explicit 0, 1 and 2, so any stored integer values keep their meaning. A test should confirm that each ScaleToolTip value shows the right tooltip and title, and that each tag selects the matching scale and activity type.